The test helper that drives UI steps on a timer disposes the extra forms it opened from inside the timer tick, just before exiting the message loop. Cleanup should run only after the loop has ended, so a UI test never tears down forms while the loop is still processing them.

Today the timer tick handler, once it sees i has reached passos.Length, stops relogio, disposes every form in Application.OpenForms that was not in antes, and then calls Application.ExitThread. So those forms are disposed in the middle of a tick, while the loop started by Programa.Corre(janela) is still pumping messages. Disposing forms there, probably including janela itself since it is likely not in antes, can trigger close and activation messages for windows that are already gone, or mutate OpenForms while the framework still uses it. That is a probable source of flaky failures or exceptions during teardown.

I'll move the disposal to just after Programa.Corre returns and relogio.Dispose runs, and before the captured falha is rethrown, so cleanup happens even when a step failed. The tick handler then only stops the timer and exits the thread. Forms that the framework already removed from OpenForms once the loop ended simply fall out of the list. A test should confirm that after a run no forms beyond antes are left open.